A typed line at the start is meant to be a button press, but today it sends the function straight to whatever object is named, even one that is not on screen, and silently does nothing when no script on that object handles it. So "Engine Privacy_Accepted_Btn" accepts the policy before the panel even appears. A press should name the shown object that carries the button, reach the script up its hierarchy that handles it, and otherwise print one line and change nothing.

Right now the input loop splits each line into words, treats a first word of "quit" as the stop, looks the first word up with GameObject.Find and calls SendMessage with the second word and DontRequireReceiver. That has two faults. Nothing checks that the object is shown, so a press can fire before the privacy panel is visible. And SendMessage only reaches scripts on the named object itself, so a user has to know which owner holds the handler instead of naming the button they see. A real button targets its owner up the hierarchy and can only be pressed while it is shown. A missing receiver is also swallowed without a word.

I want a public Program.Press(line) that the loop and the tests both call. It needs exactly two words and hands the found object and function to Host.Press, which probably still has to be written so that it refuses objects that are not shown and walks up the parents to the first script with that function. Otherwise it prints "not shown, or no such function" and returns false. Lines of three or more words now fail where they used to be tolerated. Quit becomes an exact match on the trimmed line, and blank lines are skipped. The startup test should pin down that pressing "Privacy_policy Privacy_Accepted_Btn" before the first run returns false. After the run it should return true, hide the panel and lead to language_set.